The stock view's code is hard to follow because of its local names. In the selection-changed handler, `item2` holds the event arguments and `item1` holds the stock item inside them. The handler for a change of selected product and the supplier-rename loop reuse the same opaque names for different things. Anyone reading the pending-edit tracking has to work out which "item" is which before they can reason about it. I want these locals to say what they hold, with behaviour left exactly as it is, so the change-tracking logic can be read and reviewed safely.

The selection-changed handler first casts the incoming `PropertyEventArgs` to `SelectedEventArg<StockItem>` and returns early when the cast fails, because other parts raise the same event with other types. It then pulls out the `StockItem`. Only the currently selected product is tracked. If every compared field matches `SelectedProduct` again, the edit counts as undone and any pending entry for that ID is dropped from `_changedDic`. Otherwise the dictionary receives the newest copy. The trouble is purely in the naming. `item2` is the argument wrapper and `item1` is the product, so the numbering runs backwards from the order of use. It tells a reader nothing, and the long field-by-field comparison reads as a wall of `item1`.

I will rename the wrapper to `args` and the extracted stock item to `product`. That matches what they are and echoes `SelectedProduct`, which they are compared against. The `SelectedProduct` case in `NotifyPropertyChanged` uses `item1` for the selected product, which may be swapped for its pending edited copy. It becomes `product` too, so the same concept carries the same name in both places. In the supplier-rename loop, `item2` iterates stock items for the selected supplier, and it becomes `product` as well. Other files in the same effort make the same kind of rename, for example `found`/`f` to `customer`, and `items1` to `groups` in the stock collection. That keeps the style consistent.

I could go further and tidy the logic while I am here. One example is collapsing the contains-then-add followed by an indexer assignment into a single indexer write, or replacing the comparison with an equality helper. I am deliberately not doing that. A rename-only change is easy to verify line by line, and mixing in behavioural edits would make the review harder. The last assignment still indexes by `args.Item.ID`, which is the same value as `product.ID`. I leave the expression as it is, with only the renamed wrapper, to keep the change mechanical.

The scoping needs checking. In C#, a local declared in a switch section is visible across the whole switch block. So I need to confirm that no other case in `NotifyPropertyChanged` declares `product`, and that no field or parameter in the enclosing methods already uses that name. The existing members are `ProductName`, `ProductContext` and `SelectedProduct`, which are cased differently, so they should not clash. The foreach variable sits in a separate method, and its lambdas use `x`, so reusing `product` there should be fine. The compiler will flag any conflict regardless.

Nothing outside this file depends on these locals, so no callers change. Comments keep their meaning because they talk about "the edited item" and "the selected product" rather than the variable names. I will reread them against the new names so they still line up.

Tests should confirm the behaviour is unchanged. An edit to the selected product adds an entry keyed by its ID. A second edit replaces that entry with the newer copy. An edit that restores every compared field removes the entry. Events carrying a non-`StockItem` payload are ignored, as are events for items other than the selected one. Reselecting a product with a pending edit shows the edited copy's part number and description in `ProductName`. A null selection yields "??". Finally, the supplier loop should stamp `SelectedSupplier.SupplierName` onto every stock item with that supplier's ID.